BPSystem, the service behind business processes (routes), is registered only as its concrete internal class. Callers and tests cannot reach it through a WorkFlow contract the way they reach the navigator and notification services. It should be resolvable as a contract. Then process creation, documents, variables and lists can be used and tested through that interface.

Today BPSystem derives only from ServiceComponentBase. The container registers it by its own type, next to sibling services that are exposed as INavigatorContract or INotificationContract. Nothing outside the assembly can depend on it without naming the internal class, so there is no contract to code or test against. I want BPSystem to implement IBPContract from Welletec.Plm.AppServer.Contracts.WorkFlow. Its public members, such as CreateNewProcessBy, AddBPDocuments, SetVariable and GetBPBlobVariable, then have to line up with the interface, and the compiler will flag any mismatch.

I could change the registration to a plain AddScoped of IBPContract to BPSystem. I prefer to keep the existing concrete registration and add the interface as a factory that returns the same scoped BPSystem. Any code that still asks for BPSystem directly then keeps working and shares that one instance within a scope. Tests should resolve IBPContract from a scope and exercise documents, variables, blobs and process creation through it.